For categories 6020 and 7325, placing a wall-top symbol whose prefab has no "ChuangHu" child throws a null reference exception instead of simply leaving the symbol where it is. Such prefabs should load without error and skip the vertical lift. Only prefabs that do have the child should be raised.

For category 6020 or 7325, the current code tests `_WallObjTop.transform.Find("ChuangHu").gameObject != null`, and the same clause is written twice joined by &&. `Find` returns null when the child is missing, so reading `.gameObject` dereferences null and throws before any comparison happens. The null test can therefore never be false. The comment even says the category relies on the prefab having that child. What is wanted is to check the `Transform` that `Find` returns directly, drop the duplicate clause, and reword the comment to say that a symbol without the child skips the lift. I am not adding a guard around the whole block, because only the lift depends on the child; the rest of the placement should run as before.

The same faulty pattern is in the door, hole and 2D door paths, so those get the same fix, and `doorIn3D`, `holeObj` and `Door2DGobj` need checking too. A test should load a 6020 or 7325 prefab that lacks "ChuangHu" and confirm that no exception is thrown and localPosition is unchanged. A second test should load a prefab that has the child and confirm that y rises by `_ChangeYValue / 2` and z is set to -10.